When the event log export fails, the event log session is never disposed, so it stays open. After a successful export, the cleanup deletes the LocaleMetaData folder under GlobalVars.strLogSavePath, not under the folder the log was exported to. If the two paths differ, the cleanup points at the wrong folder. The session should always be released, and the folder should be removed from the place the export actually wrote it.

Right now ExportLogAndMessages is called with strSavePath + strLogName + ".evtx", and EvtSessionOBJ.Dispose() comes after it on the same path. An exception from the export therefore skips the dispose and leaves the session open. The export writes locale metadata beside the file, so the LocaleMetaData folder appears under strSavePath. The Directory.Delete call, however, builds its path from GlobalVars.strLogSavePath. It only points at the right folder when the caller passes that same path. When strSavePath is different, the call aims somewhere other than where the folder was written.

I'll wrap the export in a using block on EvtSessionOBJ, so the session is disposed on both the success and failure paths. That matches the close-on-failure handling going into the log writer and the CSV export. The delete will build its path from strSavePath. It stays after the using block and does not run if the export throws. A test should export to a folder other than GlobalVars.strLogSavePath and check that LocaleMetaData is gone from that folder. Whether any callers depend on the old delete location still needs a look.